The store button in the arena panel has no test coverage. Clicking it should open the shop with the arena store tab already selected, not some default tab. I want a regression test that pins this down so the button keeps landing players on the right store.

The test class drives the game through GameHarness: it enters the game, runs click and toggle commands, waits a number of frames for panels, and checks the toggle state through Touches.Dump. Nothing exercises the btn_shop button under UIArenaPanel's challenge view. That button is meant to open UIShopPanel on the arena store, but today only someone checking by hand would notice if it opened the wrong tab.

I am adding only a test, following the pattern of its Job neighbours. It switches tg_Playing on, clicks Play_Arena/btn, waits until UIArenaPanel exists, clicks the shop button, and waits until UIShopPanel exists. It then asserts that the shop dump contains "Toggle (4) [toggle on]". I take that toggle to be the arena tab, but I still need to confirm this in the shop prefab. Checking the selected toggle pins the actual intent better than checking only that the shop opened. If the shop opens on its default tab, the test still fails.